The level-up sound is played with the UI category written as `SoundManager.SoundType.kUISound`. That ties this UI code to the sound manager's own enum. The project is moving to shared definitions so that callers refer to sound categories in one common place. The level-up sound path should follow that convention and still play `40003_ui_luvelup` as before.

Two places in this file play the level-up cue. `StartMopupLevelUp` plays it right away. The `LevelUp` coroutine plays it after waiting 3.5 seconds. Both call `Hub.sound_mgr.PlaySound` with `SoundManager.SoundType.kUISound` and the clip name "40003_ui_luvelup", and then call `PlayLevelUp`. The only thing I mean to change is how the category is named. I will point both calls at `Define.kSoundCategoryUI`. The clip name, the delay, the `PlayerInfo` call and the `PlayLevelUp` arguments all stay as they are.

This only compiles if `Define.kSoundCategoryUI` exists and has a type that `PlaySound` accepts. If `PlaySound` still takes the enum, then `Define` has to expose the same value, or the signature has to change with it. I need to confirm that, and also that it maps to the same UI channel, so volume and mute settings keep applying. Other `kUISound` call sites should probably move at the same time so the conventions don't get mixed. A test should check that both level-up paths still play this clip on the UI category.